When the response charset or code page is changed on the web runtime's output, the replacement writer no longer flushes automatically. Text written after the change stays buffered and may arrive late or not at all. Output written after an encoding switch should reach the stream immediately, as it did before.

Both encoding setters, the one near line 531 and the one after it, currently flush `this.writer` and then replace it with a new `StreamWriter` over the same `BaseStream` with `Encoding.GetEncoding(value)`. The flush before the swap is correct. The problem is that the new writer has AutoFlush off, so everything written after the swap sits in its buffer until something flushes it explicitly. The comment even admits that later writes stay buffered. The original writer probably had AutoFlush on, which would explain why output shows up late or goes missing only after an encoding change.

The fix is to set `AutoFlush = true` on the new writer in both setters, so the replacement behaves like the writer it replaces. I will also update the comment. Copying the old writer's AutoFlush value would be an alternative, but I would need to check how the original writer is built. A test should set the encoding, write text, and confirm the bytes reach the base stream in the new encoding without any explicit Flush.